The Expand AI player code has accumulated small blemishes that make it harder to read and review. The turn routine wraps every progress value in a redundant unsigned cast. The "waking up" log line converts the player position through a floating-point conversion when the neighbouring logger name uses a plain string conversion. Unit placement assigns the same variable twice in one statement. A few comments have typos ("forst", "initalize"). I want this tidied so the code says what it means, without changing how the AI plays or how far turn progress advances.

The turn routine reports progress at fixed points, 500 and 1000 around `doBuypoints`, then 2000, 3500, 5000, 7500 and 9500 as calibrate and the tactical, group, admiral and wing-commander updates run. Every call casts the literal with `(uint)`. The values are non-negative constants, so C# converts them implicitly to an unsigned parameter if `setProgress` takes one, and they pass as-is if it takes `int`. Either way the cast adds nothing, so I drop it and leave the numbers and their order untouched. I do not replace them with named constants. That would be a larger change than this cleanup needs.

In initialisation, the "Position … waking up." message builds its text with `Convert.ToSingle(position)`, while the line two above builds the sub-logger name with `Convert.ToString(position)`. Going through a float is almost certainly a slip. For small integer positions the printed text is probably the same, but it reads as though position were fractional, and a float could format differently for unusual values. Switching to `Convert.ToString` makes the two lines consistent, and that is the only output that could change. In buy-point unit placement, `loc = loc = cities_[0].getLoc();` is a harmless double assignment. I collapse it to one and keep the comment about cities 0 and 1 sharing a square as it is. I also fix "forst" to "first" in the comment above `gameStateReceived`. The factory that seeds `aiGroup_` from `leaders_` gets "initalize" corrected to "initialize" in the same pass.

None of this should alter game behaviour, so there is nothing new for a test to assert beyond the existing behaviour holding. If anything is pinned down, it should be that turn progress still reaches the same values in the same order, and that the wake-up log line contains the position rendered as a plain integer string.